When the cable quote spool unit-weight Excel import hits an unexpected exception partway through a row, the import is rolled back and an error file is produced. That file gives no hint of which row failed or why, so users cannot find or fix the bad data. Please have the failing row in that file carry the exception message.

Today the import loops over the rows of ds.Tables[0]. For each row it builds strVerifyMsg and writes it into the "错误信息" column. The whole loop sits in a try with a bare catch. When something throws mid-row, such as a database call or a conversion, the catch rolls back the transaction and goes on to build the error spreadsheet from ds. The exception itself is thrown away. The offending row's "错误信息" is also never set, because the throw happens before the assignment at the end of the loop body. So the file the user gets back looks clean for that row.

I'll declare a row index before the try, initialized to -1. I'll set it at the top of each loop iteration and reset it to -1 once the loop finishes. That way a failure during the later ErrMsg check or the commit is not pinned on the last row. The catch will capture the exception. When the index is non-negative, it appends ex.Message to whatever the row's "错误信息" already holds. I use Convert.ToString so a DBNull in that cell doesn't throw. I chose appending over overwriting because some validation messages may already be there.

A test should force a throw on a specific row. It should confirm that only that row's cell gains the message, and that a failure after the loop leaves every row untouched.